The loader's dialog-button handler no longer builds against the rest of the project. Several methods it calls now take different arguments, and the "invite friends" dialog points at a screen state that the loader state set no longer has. The handler needs to compile again and keep its current behaviour. That covers the special-mission query, the account-edit and purchases queries, finishing a disassembly from the achievement prompt, and starting the music download when sound is turned on. Confirming the invite prompt should open the add-friend screen, unless the user is unregistered.

This handler calls the loader's `server_query` with only a query constant. It does that for SPECIAL_MISSION, ACC_EDIT and GET_PURCHASES. Elsewhere in the loader the debug-points console command already calls `server_query(x, null, null)`, so the three-argument form (query, parameter names, values) is probably the one that exists now. `finish_disasm` is called with four arguments and `download_music` with none, and both probably take one more parameter now. The INVITE_FRIENDS case pushes `LS.SN_INVITE_FRIENDS`. The LS enum is no longer declared in the part of the loader that used to hold it, and that value probably did not survive wherever the enum lives now, while `LS.ADD_FRIEND` did.

I could add default parameters to the loader's `server_query` so the short calls compile, the way `M.server_query` defaults its code to `C.CODE.UNDEFINED`. I'd rather pass `null, null` explicitly. That matches the existing call site, and a loader-level default could silently hide a caller that really should send parameters. For `finish_disasm` I pass `false` as the new trailing flag. For `download_music` I pass `null`. I still need to check what each parameter means, so that these values keep the old effect: a plain disassembly finish, and a music download with no extra callback or target.

Edge cases stay as they are. An unregistered user pressing the invite button is still sent to PROMPT_REGISTER. The OPER_ACH prompt still finishes the disassembly only on button 1. The music download still starts only when `music_source` is null and music is not yet loaded. A test should first pin that the project compiles. Beyond that, it should check three things. Button 0 on the invite prompt reaches ADD_FRIEND for a registered user and PROMPT_REGISTER otherwise. The account menu's two buttons push ACCESS_ACC or GET_PURCHASES and fire the matching query. Turning sound on with nothing loaded triggers exactly one download.